Auto-close and auto-start of the application misfire when the configured time has a leading zero. A time such as "09:05" never triggers, because only unpadded text like "9:5" matches, and only whole hours get special handling. Separately, reading the weekend auto-close time throws when only the weekday time is set. Both should behave as users expect: any reasonable "HH:MM" or "H:M" value should trigger at that minute, and a missing weekend close time should fall back to the weekday time instead of failing.

Today the auto-close and auto-start checks build a string from ConnectedUser.Now as Hour + ":" + Minute and compare it for equality with the stored text in auto_close_app, auto_close_app_2, auto_start_app or auto_start_app_2. That string is never zero-padded, so 9:05 produces "9:5". A stored "09:05" or "9:05" therefore never matches. The existing workaround rewrites a trailing ":00" to ":0" so that whole hours line up. That covers "22:00", but not any minute from 1 to 9, and not a padded hour. Midnight also fails: "00:00" becomes "00:0", while the built string is "0:0".

The root cause is comparing text instead of time values. I want a small private helper, IsNowTime, that splits the stored value on ':'. It requires exactly two parts, parses both as integers and compares them with Now.Hour and Now.Minute. All six comparison sites in the close and start getters will call it. Padded and unpadded forms then match alike, and the rewritten "22:0" still parses as 22 and 0. I could pad the built string instead, but that only moves the problem, because stored values can be padded or unpadded. Parsing both sides into numbers is the only approach that is indifferent to formatting.

With TryParse, a malformed stored value, such as one with seconds, no colon, or non-numeric text, makes the check return false instead of throwing. That is the right outcome for a periodic check. The helper reads ConnectedUser.Now twice, as the old expression did, so behaviour at a minute boundary is no worse than before. The ":00" rewrite of the row is no longer needed for matching. It still changes mRow, so a later Update saves the shortened text. I adjust the comments so they no longer claim the rewrite exists to make text equality work. Whether anything else depends on that shortened text needs a separate look.

The weekend property AutoCloseApplicationTimeWeekEnd decides whether it is enabled from the weekday value. It then calls Substring and IndexOf on auto_close_app_2 without checking it for null, so a row with only the weekday time set throws here. The close-trigger getter already falls back to auto_close_app when the second time is null. The time property should do the same. An early return of AutoCloseApplicationTime when Isauto_close_app_2Null() is true keeps the two consistent. I update the summary comment to match.

Nothing outside this class has to change, since the helper is private and the public properties keep their signatures. Callers that display or use AutoCloseApplicationTimeWeekEnd will now get the weekday time instead of an exception. That is probably what any screen showing it expects, but it is worth a quick check.

Tests should pin several cases with a controllable ConnectedUser.Now. "09:05", "9:05" and "9:5" must all trigger at 9:05. "22:00" must trigger at 22:00, and "00:00" at midnight. A neighbouring minute must not trigger. Malformed values such as "22", "22:00:00" or "ab:cd" must return false without throwing. This applies to both the close and the start variants, on both the weekday path and the second-time path. Another test should confirm that AutoCloseApplicationTimeWeekEnd returns the weekday time when auto_close_app_2 is null and auto-close is enabled.